The report stops after the DOS header. For a PE file it shows the DOS fields and nothing about the PE headers that follow, even though those are what people open an executable to check. I want the report to go on through the file header, the optional header, the data directories and the section table. Machine, magic and subsystem should appear by name, and each flag set in the characteristics fields should be listed by name. Both PE32 and PE32+ images must read correctly, because 64-bit files widen several optional-header fields and drop one.

Right now the report opens the file, reads the DOS header and formats it with Part and Field. Then it returns. The e_lfanew value is read and printed but never followed. The Signature check gives a clean place to branch: when it reads "PE", I seek to E_lfanew + 4 and keep reading. The module already declares fields for the file header, optional header and a Sections array. It also has lookup tables such as MMachine, MMagic, Subsystem, DataDirectoryName and the *_flags dictionaries. So the missing piece is the reading and the formatting, and I will fill those existing globals as I go.

The part most likely to go wrong is the optional header. The Magic value decides the layout: 20b means PE32+. In that layout BaseOfData is absent, and ImageBase plus the four stack and heap sizes are 8 bytes instead of 4. I set a `plus` flag right after Magic and use it at every width decision. In PE32 the 32-bit values are read unsigned so they don't print as negative hex. I also leave BaseOfData out of the output for PE32+ rather than printing a zero. For the section table I don't rely on where the data directory reads happen to end. I seek to E_lfanew + 24 + SizeOfOptionalHeader, since that is where the header says the table starts. The data directory loop is capped at Math.Min(NumberOfRvaAndSizes, 16), and only non-empty entries are printed.

The flag names need more care than a plain AND against each key. The section ALIGN entries are not independent bits. They are values of a field under mask F00000, so ALIGN 4BYTES (3) would also match 1BYTES and 2BYTES under a bitwise test. For keys inside that mask I compare the masked field for equality. Bit 31 (MEM WRITE) comes from a key whose value doesn't fit cleanly in a signed Integer, so I test it through Ulon1. Every other key uses an ordinary bit test. The file header and DLL characteristics are Shorts, so I pass them through Uint before masking so the high bit doesn't sign-extend.

Smaller points. Machine, magic and subsystem are looked up by lowercase hex, and the raw hex is kept when there is no entry. TimeDateStamp is masked to unsigned before the date conversion. Each section is read as ten Int32s into column i of Sections. The first two words become the 8-byte name, with nulls trimmed by TrimNull1. The relocation and line-number counts share one Int32, so each is pulled out as a 16-bit half. A zero NumberOfSections simply gives an empty SECTIONS part.

Flag lines go under their value, indented by Space(19), one per line. Since this output is text people read, the layout needs to stay consistent with Field's padding. A fixed-layout test will catch any drift.

Tests need a small in-memory PE builder so that no real binaries are involved. For PE32, a test should pin the machine name, the characteristics flag list, the presence of BaseOfData, and the section fields. It should also use a section with characteristics C0300040 that lists ALIGN 4BYTES and MEM WRITE but not ALIGN 1BYTES. For PE32+, a test should confirm AMD64, that BaseOfData is absent, and that ImageBase and the stack sizes print past 32 bits, which proves the 8-byte reads. It should also show a single non-empty import directory entry, and that the section table is still found after the longer optional header.